When a player has more than one unlocked live theme, the live avatar frame tiles on the avatar page are built but never appear, because their grid container stays hidden. The live-only view should show the upper grid with its tiles so players can actually see and pick their live avatar frames.

In PopulateLiveAvatarsOnly, when unlockedThemes.Count is greater than 1, the code turns on liveAvatarsNotification and then sets contentGridAvatarFramesTransform's GameObject inactive before looping over allThemes to create tiles under it. The tiles are real children, but they stay invisible until something else activates the container. Whether anything ever does still needs a look, but the symptom suggests nothing reliably does. That makes the notification point at an empty view. The fix is to set the container active at that same point instead of inactive, so the tiles are visible once built.

I keep the activation before the loop rather than moving it after, since the order doesn't matter for visibility and keeping the spot minimizes churn. The summary comment and the inline comment both describe the hidden behavior, so I update them to match. With one or no unlocked themes, that branch doesn't run, so the container is left as it was. A test should check that with two or more unlocked themes the container is active and its children exist after the call.